The SKS8 slip printed for customer 8222 shows only the current amounts (1568, 131, 1699) on its totals line. The shop's setting says the previous-balance columns should still appear, as zeros, when there is no earlier balance. The test should require that.

Today the raw-print test for "SKS8" sends job 8222 and expects the totals line " 1568 131 1699" to appear exactly twice, with flexible spacing between the numbers. That expectation leaves out the previous-balance columns, which this shop is configured to show. This customer has no prior balance, so those columns should hold zeros rather than be dropped. I am changing the assertion so the same line must begin with three zero fields before 1568, 131 and 1699. It keeps the count of two matches and the " +" spacing tolerance, and a short comment notes that the zeros come from the shop setting. The "\x1B@" start check, the " 8222 (1/1)" header count and the テスト牛乳 item line stay as they are.

The same job also works on the print module. Its page handlers need to read titleCentering and collectDate from the queued job's own settings rather than the shared stored copy. Format 3 needs a total page count of 30 rows per page, rounded up. The message brushes need disposing. The printing code that builds the SKS8 totals line still needs a look, to confirm it emits the zero columns when the setting asks for them.